When reading global options for LockOnLeave, WakeOnApproach or app-suspend lock, a failed or cancelled settings request should yield null. Today a request still pending at the status check can escape that check, so a late failure surfaces as an exception instead of null. Failures should be handled the same way whenever they happen.

Each branch calls clientCallBack.GetOptionsByFeature with SettingsAccessType.Global and checks task.Status for Faulted or Canceled right away. If the task is still pending, its status is neither, so the code goes on to task.Result. That blocks until the task ends, and if it then faults or is cancelled it throws instead of returning null. The guard only works when the task has already finished. The same pattern exists in the ICSS library's option reading, so I am fixing both in the same way.

I want the task to reach a final state before its status is read. Calling task.Wait() directly would throw on fault or cancel, which is the behaviour I am trying to avoid. Waiting on an empty ContinueWith always completes without throwing, so the existing status checks become reliable and task.Result only runs on success. It is still a blocking wait on the caller's thread. I should check that GetOptionsByFeature does not need that thread to finish, or the wait could deadlock. Tests should use delayed faulting, delayed cancelled and delayed successful tasks for each branch, and assert null, null and the result.